The two big save-and-load tests, the one for relations, contracts, heroes, market, exploration, moves and governor and the one for designs, skills, boosters and quests, each carry their own copy of the same long scaffold. That scaffold starts a game, founds a city, ends the turn to autosave, copies the save, loads it and runs every part's checks after the next turn. Adding a part or a new test of this kind means copying it again, and a fix has to be made in two places. I want the shared flow written once, so that each test only lists its parts.

Right now both save tests open with EngineLoop.Reset, build the autosave path under GameSaveDirectory and a temp copy path with a GUID, and delete the old autosave. They then start a game through TurnLoopTests.StartNewGame, get the active PlayerController and found a city with EmpireCityTests.FoundCity. Each test next calls its part functions with (game, playerController, city) to get a list of Func<Game, Action>, ends the turn and copies the autosave. After another reset it loads the copy with SaveTests.Load, gives the loaded game to every part, ends a turn, runs the returned checks, resets again and deletes the copy. The two copies are the same word for word except for which parts they list and the first test's discovery post. The first test also posts an OrderNotifyEmpireDiscovery before building its parts, so the two empires have met.

The cure is one private static helper that does the whole flow and takes the parts as a params array of Func<Game, PlayerController, City, Func<Game, Action>>. The existing part methods already have exactly that shape, so each test shrinks to one call that passes method groups such as SaveTests.Relations and SaveTests.Quests. Inside, the helper maps the set-ups over (game, playerController, city) with Select and ToList. The ToList matters: the set-ups hook GameSaving handlers and post orders, so they have to run before the first EndTurn, not lazily later. The rest stays the same statements, in the same order.

The discovery post is the one piece that does not fit a shared helper, since only the first test wants first contact. I could add a flag or a pre-setup callback to the helper, but that adds a parameter just for one caller. The Relations part is the one that depends on contact: it checks that the pair's first contact is refused after the load. So I move the Assert.True(ArmyUnitTests.Post(... OrderNotifyEmpireDiscovery ...)) to the top of Relations. Because set-ups run in the order given and Relations comes first in its test, the order post still happens before Contracts, Heroes and the others set up, just as it does now. I should update the summary to say the first part posts the contact.

There is an ordering edge case. Any later part that relies on the empires having met now relies on Relations coming before it. Contracts between the empires probably does, so the argument order in that call must stay with Relations first. It also means Relations cannot be reused in the second test without bringing contact into that game. That is fine for now, but it is worth keeping in mind. The second test lists Quests first, as it does today, so its order is kept too.

Nothing outside this file has to change. The helper reuses Load, TurnLoopTests, EmpireCityTests and ArmyUnitTests as they are now. It stays private and static next to the other SaveTests helpers, with a summary that describes the flow that the test summaries used to repeat. The first test's summary can drop the sentence about checks after the first turn, since the helper's summary now says that.

The tests themselves are the check. Both should still pass with the same set of assertions, and each part still sees the pre-save game and the loaded game. If the Relations test starts failing on refused contact, or Contracts fails, the likely cause is that the discovery post no longer runs before the other set-ups. That is the behaviour this move must keep.